Vehicle input today can't be assembled from reusable pieces: every way of mapping player controls onto vehicle input channels needs its own component. I want one input component on a user vehicle that runs a configurable list of input modules, so different control setups need no new code.

Input for a user vehicle probably comes from dedicated components, each of which hard-codes how controller actions turn into values in the vehicle's Channel.Input data. I plan one host component that holds a serialized list of modules and runs each of them every frame against the user vehicle it is given through SetUserVehicle. I prefer this to adding yet another input subclass for each mapping, because mappings like "an axis action drives InputData.Clutch" become data in the list. For that I need a module base type and a first axis module that carries an action id and a target input channel. The host has to accept dependency injection on its game object, and it must do nothing harmful while no vehicle is set or the list is empty.

The test builds the setup by hand on the main vehicle of a started simulation. It puts a single axis module, action 27 mapped to the clutch, into the private inputModules field by reflection. It then injects the game object and assigns the vehicle. After it sets the axis to 0.25 and runs three frames, the clutch input should read 2500. That checks two things: the host really runs the modules in its list, and the axis value probably gets scaled into the integer range of the input channel.